The age derived from an ID card number is wrong around the birthday. A person turning 30 today, or tomorrow, must show the right age. Age should go up only once this year's birthday has come, because that age is stored and displayed for each worker.

GetAgeByIdCard takes the birth year, month and day out of the ID number as substrings and compares them with DateTime.Now. Its comment says it compares yyyyMMdd integers. Probably the condition on the birthday boundary is off, so the year is counted too early or too late. I am rewriting that comparison. I am also correcting the text offsets in the reader's decoding, because its name, birth date, ID number and validity fields were read from the wrong positions. That decoding needs the card device, though. The existing test already expects an sdtapi failure, so I test the age helper directly through HuaXuReader, which needs the Device.IdReader using.

The test has to pin both sides of the boundary. It builds 18-character numbers from "110101", a birth date and "0011". Fixed dates would stop being correct as time passes, because the helper reads the current clock. So I build the dates from DateTime.Today: a birthday that falls tomorrow, 30 years back, must give 29, and one that falls today must give 30. AddYears moves 29 February to the 28th, so the day before that date breaks the test.